In the City scene, tapping Jasmin is supposed to stop the Taubenfrau's walk and send her walking towards Jasmin, but nothing happens. The graph's walk, sound, animation, turn and signal nodes for the Taubenfrau, Jasmin's song nodes, the pigeons' flight paths and the four walking paths are all left with no object to act on. Only one reference to the Taubenfrau is filled in today. The graph should find these objects by the names the scene gives them, so the Jasmin–Taubenfrau scene plays out. A tap on Jasmin should visibly start a new walk on 38_Taubenfrau.

Today the setup block that runs before RegisterForUnityHooks fills in exactly one object reference, local_55_UnityEngine_GameObject, by looking up "38_Taubenfrau". Every other GameObject variable the graph hands to its nodes stays null. So do the path fields of the Move Along Path nodes. When Jasmin is tapped, the chain that should stop the Taubenfrau and start her walk has no target, and nothing plays on her. That is why a tap on 10_Jasmin never adds a Walk_Start to the Taubenfrau.

I'll fill these references by name, the same way local_55 already is. Each variable's name says nothing, so I go by how each node uses it. The variables that walk the Taubenfrau's paths, play her sounds and walk animations, turn her and receive her signal all belong to 38_Taubenfrau. That comes to local_0, 3, 11, 22, 23, 31, 38, 51, 56 and onward through local_316. Jasmin's songs play on local_36, which gets "10_Jasmin". The pigeon's two flight paths sit on objects named after the paths, so local_18 gets "Taube_fliegt_Links" and local_289 gets "Taube_fliegt_Rechts". For the Move Along Path nodes, 65 and 305 take "Jasmin_laeuft_links", 247 and 314 take "Jasmin_laeuft_rechts", 72 and 197 take "Taubenfrau_laeuft_links", and 216 and 275 take "Taubenfrau_laeuft_rechts". Several variables point at one object, which is fine, because each node keeps its own reference.

Some variables have no use that tells me a name: the two places where the pigeon changes hands, the pigeons themselves and their wing sounds, and the flock's bleating and signal object. I'll leave those null rather than guess. A wrong guess would make the graph act on the wrong figure, which is worse than doing nothing. A short comment will say why they stay unset.

I could instead have the scene setup push objects into the graph from outside. But these are the graph's own private fields, and the existing local_55 lookup already shows how this block expects to resolve them. I'll keep the same guard, null or not yet registered for events, so a re-sync re-finds them. One limit: GameObject.Find only sees active objects and returns null if a name is missing. In that case the node is simply no worse off than today.

These lookups only work if objects with those names exist. The City scene setup will build the walking and flight paths under exactly these names, one straight path each across the view. Each path needs its own row, because Jasmin and the Taubenfrau walk in step and would otherwise end up on one spot. The figures also need usable skeleton data, so the graph's skin reads don't fail on spawned figures.

The test should load 10_Jasmin and 38_Taubenfrau and wait briefly so any opening walk settles. It should then count Walk_Start on the Taubenfrau, tap Jasmin, and assert the count rose by exactly one. That pins both halves: the tap reaches the Taubenfrau's nodes, and her walk restarts once rather than several times.